Clearing the world map store for one kingdom currently wipes the objects of every kingdom, not just the one named. Clear should empty only the given kingdom and leave the others intact, since switching or resetting one kingdom shouldn't discard data loaded for the rest.

Right now Clear(KingdomType) ignores its argument: it loops over every list in worldObjects.Values and clears each one. The existing test even encodes that behavior, checking after Clear(MainKingdom) that an IceKingdom object with id 8 is gone. So callers that reset one kingdom silently lose the others' objects. The fix is to clear only worldObjects[kingdomType]. I'm indexing directly rather than using TryGetValue. That assumes every kingdom has an entry in the dictionary, which I should probably confirm where worldObjects is populated. Otherwise clearing an unknown kingdom would throw instead of doing nothing.

Since Clear is virtual, overrides in subclasses such as OutpostModel still need a look to make sure they don't re-add the old all-kingdom behavior. The test should change to match. After Clear(MainKingdom), object 7 in MainKingdom must be gone and object 8 in IceKingdom must still be present. I'll rename the test and its comment so they no longer describe clearing every kingdom.